The btp_IsAssignableTo type checks for the IMAP PageSettings wrapper and its siblings throw straight out to the native host when given a zero or invalid handle. Make them report the failure the same way other exported calls do and return false, so bad handles stop escaping uncaught.

Right now btp_IsAssignableTo in the PageSettings wrapper just returns whether GCHandle.FromIntPtr(obj).Target is a PageSettings. GCHandle.FromIntPtr throws on a zero handle, and nothing catches it, so the exception leaves an exported entry point and never goes through ExchangeHost. Its doc comment says exactly this. I want a try block around the type test. A PyInterruptContextException gives false without being reported, probably because it stands for an interrupt the host already knows about. Any other exception goes to ExchangeHost.ReportException and then gives false. The doc comment then only needs to say that a failure is reported and returns false.

I could instead check for a zero handle up front. That misses other invalid handles and breaks the catch pattern the other exports probably share, so I'll use try/catch.

The same change goes into the sibling wrappers: RestoreSettings, ESearchOptions, BaseSearchConditions, SequenceSetBaseValue, SortConditions, MessageThreadResult, BackupSettings, SimpleSeqSet, and the Graph Notebook and FolderInfo wrappers. A few of them use nint or fully qualified names, which doesn't matter here. Tests should check four cases: a matching handle gives true, a valid handle of another type gives false, a handle whose Target is null gives false, and a zero handle gives false with exactly one ReportException call.